Frequency values that compare equal, such as one built from 0.1 + 0.2 and one from 0.3, are probably kept as two separate entries in a HashSet or dictionary. Values that are equal should count as one key in hash-based collections.

The Frequency test already checks that new Frequency(0.1 + 0.2) == new Frequency(0.3), so equality allows for floating-point noise. The hash code, though, probably comes from the raw double. If so, 0.30000000000000004 and 0.3 hash differently, a HashSet puts them in different buckets, and it never calls Equals to merge them. That breaks the rule that equal objects must share a hash code. The same mismatch probably affects Percentage, PtzCoordinate, Matrix and Vector, so I want to fix them all together and cover each with its own assertion.

One option is a constant hash code, which is correct but turns every lookup into a linear scan. I would rather hash a value rounded to match the equality tolerance, so typical equal pairs land in the same bucket. Equality with a tolerance is not transitive, so values sitting right at a rounding edge could still split; I'll keep that in mind. The test should pin down that a HashSet seeded with 0.1 + 0.2 and 0.3 holds exactly one element. It needs System.Collections.Generic.